Saved camera images from the click-and-teach job element come out without a usable file extension. The location suffix (for example "_X12.345_Y6.789") is tacked onto the end of the name, so any extension in the configured image file name ends up before it, and names without one get none at all. Saving then fails or picks the wrong format. Files should always end in a real image extension: the one from the configured name if there is one, otherwise PNG. Separately, the camera field size reduction step should not fail when no camera is available.

Right now the image path is built as FileNameWithDate(ImageFileName, DateFormat) followed by the location string, and nothing comes after that. The location contains dots because of the three-decimal invariant formatting. So whatever Mat.Save reads as the extension is actually something like ".789" from the Y coordinate, or a leftover part of the name. That explains the broken saves. The fix is to take Path.GetExtension(ImageFileName) and append it after the location. If it is empty, I fall back to ".png" so there is always a format Mat.Save can handle.

I am not rewriting the stem to strip the extension first. FileNameWithDate may already handle the extension in some way, and I would need to check that before changing the stem. Appending keeps the change small, but if FileNameWithDate keeps the original extension inside the stem, the name will carry it twice. That still needs a look. The collision path that retries with DateFormat + ".fff" has to get the same extension too. Otherwise the retried name would be broken in the same way.

In the camera field reduction, the code passes cam straight to CalcCameraFieldSize whenever ReduceCameraImageSize is set. I will skip that block when cam is null instead of letting it throw. Tests should check three things. A configured name like "img.bmp" should produce a file that ends in the location followed by ".bmp". A name without an extension should end in ".png". The millisecond collision name should keep the same extension.